After the scorer of a goal is clicked, clicking a player again with no action or key chosen books the goal a second time. With nothing chosen, players and bench should take no click, so a stray click books nothing. A 7m must still work.

In the enum, BothEnabled combines ActionControlsEnabled.Spieler, Bank and TimeOut. Per the summary, ucTeam.ValidateControls reads these bits to decide which parts of a team panel take clicks. So in the idle state (BothEnabled) the players and bench stay clickable. A click there probably falls back on the last action, which is how a goal booked with a key (G, then the scorer) gets booked again on the next player click. I can fix this in the flag value rather than in each click handler. BothEnabled becomes ActionControlsEnabled.Buttons plus TimeOut, which keeps the action buttons and the time-out usable but drops Spieler and Bank.

The edge case is the 7m. There, BothEnabled is probably ORed with LeftEnabled, and LeftEnabled still carries Spieler, so players stay selectable. I still need to check that combination and any other place that compares against BothEnabled exactly. I'll update the enum's comment to state the new rule. A test should press G, click the scorer, click another player, and then use Shift+2 and a click. It should assert that the history holds exactly one goal and one 2-minute entry.